In DentalGamesGear, the vector from the gear centre to the mouse pointer is named `_worldPosition`, but it is a direction, not a position. That misleads anyone working on the rotation logic. Give it a name that says what it holds, and leave behaviour unchanged.

In the gear's update, `_worldPosition` is the mouse world point minus `transform.position`. It is an offset from the gear centre to the pointer. Its x over its magnitude gives the cosine, `Mathf.Acos` turns that into an angle, and the sign of y picks the half-plane. The name suggests an absolute world coordinate, which is wrong. The comment above it already talks about the angle from the gear centre to the mouse, so the name should match. I'll call it `_dir`.

This is a pure rename. The arithmetic, the sign flip and the Euler rotation stay exactly as they are. I'm not normalising the vector or switching to `Mathf.Atan2`, even though that would be tidier. It would change how the zero-length case behaves when the pointer sits on the centre, and here that case gives NaN from the division. The same misnaming shows up in the clip class, where the per-frame drag delta should be `_dragDelta` and `_fillersDB` should be `_clipDB`. Those change together. A test only needs to confirm that gear rotation for pointers in each quadrant is identical before and after.